When the scanner window opens, its controls do not show their localized texts: the checkbox and button labels never come from the language file. The Scan button should show the scan label and the cancel button should keep its own label. This matters because users see wrong or missing captions.

The form's constructor builds a LanguageOption right after InitializeComponent, but nothing then applies it. The method that fills cb_blackWhite, cb_showUI, cb_useDuplex, IS_CONTINUE_TEXT and TITLE from lOptions.LANGUAGE_DICT apparently never runs at construction. That method also writes the "SCAN_TEXT" entry onto btn_cancelScan rather than btn_scan. So even if it ran, the cancel button would read "Scan" and the real scan button would keep its designer text. I'll call SetVariables right after lOptions is created, before Activate and before the FormClosing handler is attached. I'll also point the SCAN_TEXT assignment at btn_scan. Whether btn_cancelScan needs its own dictionary key still needs a look.

The new tests depend on this. They find the Scan button by the name btn_scan. They answer the continue prompt by matching button text and read pages from the SCANNER_PAGES folder. They also copy the language files into the AppData folder first, since the constructor now reads them. A missing key would throw during construction. The tests should pin down that the form builds cleanly, that a single "No" gives one PDF page per image, and that "Yes" adds a second pass. Closing the form before scanning should still report a user cancel.